The model classes set their default modes with bare integers: mono/poly mode 2, driver type 1, play mode 2, status 3, and so on. Nobody can tell what these numbers mean without looking somewhere else, and they can drift from the meanings the rest of the app uses. The defaults should read as named values while the stored integers stay exactly as they are now.

In the preset model, mode_MonoPoly starts at 2 in the field initializer. It is also reset to 2 in both the "Empty" and "New" branches of the string constructor, which additionally set midiProgramNumber -1, midiChannel and midiBank (to -1 in one branch, 0 in the other), presetNumber 0 and sampleButtonID -1L. The 2 is meant to be poly mode, but nothing in the code says that. I'll import the shared enums with using static EW.Enums and write (int)PRESET_MONO_POLY_MODE.POLY in all three places.

The field stays an int rather than becoming an enum-typed property. That avoids changing the public property type, binding, and serialization. The risk is the cast value: POLY must equal 2, or the default changes silently. That needs a check in the enum definition.

The other models get the same treatment: soundcard driver type, MIDI device type, sample button command, transmit event type, and sample button status, play modes and loop. A test should pin Mode_MonoPoly at 2 for a default preset and for both the "Empty" and "New" constructions.